Log severity names are inconsistent across the codebase. The same level appears under different names in different modules: LL_ERROR, LL_Err and ERROR for errors, and LL_SYSINFO, Info and Normal for informational messages. This makes log output hard to filter and makes the severity of a call hard to judge when reading it. Every module, including the registration window, should write its messages using one uniform, readable set of levels.

In this registration window, the WriteLog calls tag failures with LOG_LEVEL.LL_ERROR. These are the DoOnlineRegister failure branches and the exception caught in WriteActiveKey. The exception caught around DoOnlineQueryDevice inside ButtonActivate_Click is tagged LL_SYSINFO. Other modules use their own spellings for the same ideas, such as LL_4, LL_Err, Normal, Debug and Warning. The enum is being reduced to uppercase names: DEBUG, INFO, WARNING and ERROR. Every reference has to move with it, or the build breaks. Here that means LL_ERROR becomes ERROR and LL_SYSINFO becomes INFO.

I keep the mapping mechanical rather than reclassifying messages. It is tempting to raise the DoOnlineQueryDevice exception from INFO to WARNING or ERROR. However, that would change what appears under the current filtering and would mix a judgement call into a rename, so I leave the severity as it is. I also prefer not to keep the old names as aliases on the enum. That would leave both spellings in use and defeat the point. The enum definition itself probably lives elsewhere and still needs a look, along with any code that converts levels to text or numbers. If a config or log reader depends on the old names or numeric values, it may shift. A build is the main check. Beyond that, a test should confirm that the register-failure paths still log at error severity and that the caught query-device exception still logs at informational severity.